When a step shows a designed dialog in the properties pane, the next step without a modeless style leaves that stale dialog on screen instead of clearing the pane. Also, modal bubble forms are never released after they close, so each shown bubble leaks window resources.

Two separate problems. First, after a bubble is shown with ShowDialog, the BubbleForm is never disposed. A form shown modally is hidden on close, not disposed, so its handle and child controls stay alive, probably including the hosted userControl. I dispose it right after ShowDialog returns. The dialogResult has already been captured, so the Cancel mapping below still works. I need to check that nothing after that point reads from bubbleForm or expects userControl to stay usable once its parent is disposed.

Second, in the branch that calls MainFrm.PropertiesPaneGrid.DisplayDesignedDialog(), the code sets step.ModelessGridWasSet to false, and the comment says this leaves the pane alone on the next step. That is the opposite of what a step that has just filled the grid needs. I set the flag to true and rewrite the comment to match, so the next step without a modeless style clears the pane. A test should show a designed-dialog step, then a plain step, and assert the pane is empty.